The simulation manager no longer builds against the current quest table and AI variable helpers. The check that silently drops invites to unknown nest quests compares the process lookup with a category value. The zone stack and switch writes also call the helpers with too few arguments. Both should compile and behave as intended: unknown quests ignored, zone variables updated.

When an invite names a quest the table does not know, the handler is meant to return with no answer. It calls GetNestQuestProcess(questID) and compares the result with QuestCategory.NONE. But that method returns a process state, not a category, so the comparison is a type mismatch. A quest with no known process should count as locked, so QuestProcess.LOCKED is the value I compare with. I still need to check that GetNestQuestProcess really gives LOCKED for an id it does not find, and not some other default. Otherwise real invites could be dropped, or unknown ones could get through.

In the AI data handler, the ZONE_STACK and ZONE_SWITCH branches call AICommandVariable's Add and Set helpers with only the guid, the key and the value. Those helpers now seem to take two more arguments, a number and a flag. I pass 0 and false, which I expect keeps the old behaviour for a plain write from the simulation. I still need to confirm what those two parameters mean before relying on that. A test should check two things: an invite for an unknown quest id produces no reply, and add/set on zone stack and switch change the stored value as they did before.